The action table for the scenario's discussion commands wires each command's SelectUser, DoIt, DoAfter and FinAtHere slots to handlers with opaque numbered names. Reading the table tells nothing about what a slot does: whether it resets the clip animation, does nothing at all, or belongs to one particular command. The same goes for comments that refer to handlers by those numbers. I want every one of these handlers to carry a name that says what it does or which command it serves, with no change in game behaviour, so the table can be read and maintained safely.

Today the action list builds ActionContents entries and assigns handlers such as _P_364 through _P_376. Some are shared. _P_365 only calls Data.sp.SetNormalClipAnim(-1) and is the FinAtHere for items 13, 16, 26 and 29. _P_369 and _P_370 have empty bodies. _P_369 is the DoAfter for items 17 and 25, and _P_370 is the FinAtHere for items 17 and 28. Others belong to one command only: _P_364 is item16's DoAfter, which packs the speaker's role and index into a byte. _P_367 and _P_368 serve item17, _P_371 to _P_374 serve item18, and _P_375 and _P_376 serve item19. Nearby entries already use names like SelectUserAction13 or DoAfterAction26, so the numbered ones are the odd ones out.

The fix is a rename that follows the existing convention. Handlers tied to one command get the command's number: DoAfterAction16, SelectUserAction17, DoItAction17, the four item18 handlers, and SelectUserAction19 and DoItAction19. The shared ones get names that describe what they do. The clip-animation reset becomes ResetClipAnim. The two empty bodies become DoAfterNone and FinAtHereNone. I considered giving the shared handlers per-command names or copies, but that would hide the fact that items 13, 16, 26 and 29 deliberately end the same way. Behaviour-based names keep that sharing visible.

I also considered merging the two empty handlers into one no-op, or leaving those slots unset. I keep them separate because one fills a DoAfter slot and the other a FinAtHere slot. Separate names make the table read naturally and keep the rename purely mechanical. Leaving a slot unassigned is riskier: the code that runs these delegates probably calls them without a null check, and I don't want to find out the hard way. Both bodies stay empty.

Several other places have to change with this. The handler definitions in the other file must be renamed to match. Any comments there that mention the old numbers also need updating, such as the note that peopleFlg[6] is set in the item18 and item19 DoIt handlers, and the reference to the candidate scan in the item18 SelectUser. I still need to look at the definitions of _P_374, _P_375 and _P_376, which probably sit further down that file, and search the whole project for any remaining reference to the old names.

On edge cases, a pure rename in C# either compiles or fails loudly, so a missed reference shows up at build time rather than at runtime. The real risk is mixing up two handlers with the same signature, for example wiring DoAfterNone where ResetClipAnim belongs. The compiler would not catch that. So I need to check that every slot points at the same body as before, especially items 26 and 29 versus item28, since those neighbours use different finishers.

A test should pin down that each command's four slots still resolve to the same behaviour. Items 13, 16, 26 and 29 should finish by calling SetNormalClipAnim with -1. Items 17 and 28 should finish with no effect, and items 17 and 25 should have no DoAfter effect. Item16's DoAfter should still pack role and speaker into the fifth byte, so role 2 with speaker 5 gives 0x25. Item18's DoIt should still set the speaker's bit in peopleFlg[6].